The bare reference to CommissioningAssistant.ValueHolder in the online value control, and in the controls and designer files that set SupportedValues, probably does not resolve to one type reliably. It can point at the wrong type or fail to compile. Every such reference should resolve to the QuaveVo type, and what the controls do should not change.

This control declares SupportedValues as CommissioningAssistant.ValueHolder. On commit, it range-checks non-empty trimmed text only when SupportedValues is LabelString, Integer or HexAdecimal, and stores any other text trimmed. The short name depends on which using directives are in scope. Another file in this set drops its using QuaveVo.Common, so probably the short name is ambiguous or could bind to some other type. I could adjust usings or add an alias, but writing QuaveVo.CommissioningAssistant.ValueHolder in full states the intent in every file and cannot depend on import order. So I qualify both the property type and the three comparisons here. Nothing else in this file changes.

The designer files set SupportedValues on many controls, such as referenceFreq, the bypass controls and the checkboxes. Each of those lines has to use the same full name, or it fails to bind. Other files probably still need a search for the bare name. The member names vary between controls, for example DecimalValue, ValueHolderDouble and LabelString, and the reason is unclear to me, so I leave them as they are. A test should pin down that the range check still runs for exactly those three holder kinds, and that other text is stored trimmed.